The shared channel model in CommonUI only works when every channel is a CChannelBase. With CP2, Huddle or Zalviro devices it fails. Reading Mute or Gain for the selected channel, or asking whether mute or gain differ across channels, dereferences null or throws a cast exception, because those devices' channel classes do not inherit from CChannelBase. Mute and gain, including the mixed-value indication, should read correctly for every supported device family. The shared UI must not crash on these products.

Right now the Mute and Gain getters do `SelectedChannel as CChannelBase` and read the property off the result. For a CP2, Huddle or Zalviro channel the `as` gives null, so the read throws a NullReferenceException. MuteIndeterminate and GainIndeterminate loop with `foreach (CChannelBase channel in Channels)`, and that implicit cast throws InvalidCastException on the first channel of another type. The doc comment even warns about this. The Dispose override in the related model has the same foreach cast, so it needs the same fix.

These channel classes share no common base, so I can't just widen the cast to a shared type that carries Mute and Gain. Adding those properties to IChannel would touch every implementer across the device families. That is a larger change. The codebase already has CBaseObject.GetObjectProperty, which reads by name, so I use it with `nameof(Mute)` and `nameof(Gain)`, unboxing to byte and decimal. This probably relies on every channel class exposing Mute as a byte and Gain as a decimal. If one uses a different type, the unbox throws. I still need to check each class. The loop variable becomes IChannel, which every entry should implement. Dispose only needs PropertyChanged, and it probably comes through IChannel too.

Empty and single-channel lists still return false. The setters are not in this change and may still assume CChannelBase, so they need a look. Tests should build a model with a non-CChannelBase channel, such as a Huddle one, and check that Mute and Gain read its values. They should also check that the Indeterminate flags are true for mixed values and false for equal ones, for an empty list, and for a single-entry list, and that Dispose does not throw.